In the newbie-guide and battle-teaching branch of CurrentPlayerBattleController, the two template lookups use the names tankTemplate2 and tankTemplate1. The numbering reads backwards and says nothing about what each holds. Rename them so a reader can tell the guide tank's player template from its base template, with no change in behaviour.

When the player is in the newbie guide or battle teaching, this block first looks up the player tank template whose id matches NewbieGuideTankID. It then uses that template's res_id to look up the tank base template, and sets tankname from the translated base name. The first lookup is stored in tankTemplate2 and the second in tankTemplate1, so the order runs against the numbers. Neither name shows which table the value came from. The comment above warns that both lookups must succeed or the next line throws, and vague names make that dependency harder to follow. I will rename them guideTankTemplate and guideTankBaseTemplate, which match the t_player_tank_templete and t_tank_base_templete types and the guide context.

This is a rename of local variables only. The Find predicates, the res_id link, the Translate call and the later UpdateBattlePlayerTankName call stay as they are. The missing-lookup case still throws exactly as before. I am deliberately not adding null handling here, because that would change behaviour. Nothing outside this method refers to these locals, so no other code needs to change.